Photos whose stored orientation says they were shot rotated or flipped are turned upright only inside this one subform. Other parts of the converter that display or process images also need that correction so pictures don't appear sideways or mirrored.

Today GetImgRotateFlipType is a private instance method on the subform. It reads the image's orientation value (1–8) and maps it to a RotateFlipType. A missing property, a value that is not a UInt16, or an unknown value gives no rotation. Nothing in the method seems to depend on form state, yet its signature ties it to an instance of the form. Code elsewhere in the assembly, probably the reworked main-form pages, cannot use it without building the dialog.

I'll make it internal static rather than copy the mapping into a second place, so the orientation rules stay in one method. Before that I need to confirm its body touches no instance members. Callers inside this form keep working unchanged. The new FFMpeg using suggests this file also needs types from that namespace, which I should check compiles cleanly. A test should pin down all eight orientation values and the fallbacks for a missing or malformed property.